In `HeroManager.GetTarget`, the locals that track the nearest candidate monster and its distance have names (`juli1`, `mm`) that say nothing about their role. Anyone reading or changing the targeting logic has to trace the whole loop to learn that one holds the closest distance found so far and the other holds the chosen monster. Please give these two variables descriptive names that match their purpose. Targeting behaviour must not change at all: the same range start, the same filters, the same assignment to heroes without a target.

Right now `GetTarget` sets a float `juli1` to 0 and a `MonsterMove mm` to null. If `monsterListBysence` is not empty, it sets `juli1` to 20 and walks the list. Each monster whose distance to `xuanzehero` is `<=` the current value, and which is `isKebeiAttack`, makes the new value of `juli1` and is stored in `mm`. When `iszidong` is true the monster must also be in the `Attack` or `Attacking` state. At the end, a non-null `mm` is given to `hero1.target` and/or `hero2.target`, but only where that target is still null.

Nothing here is a logic fault. The issue is readability. `juli1` is really the closest distance found so far, and `mm` is the closest monster found so far. The comment above the loop already says this, but the names do not. The code mixes pinyin words (`xuanzehero`, `isKebeiAttack`, `iszidong`), so I will name them `zuijinJuli` ("nearest distance") and `zuijinMonster`. That keeps the file's style and still says what each one is. I thought about also merging the two nearly identical branches of the loop, or computing `Vector3.Distance` once per monster. I will not do either here. Both change the structure, and this task is only about names, so the work stays a plain rename that is easy to check.

Both are locals in this method, so no other code can use them and nothing outside needs to change. I must rename every use: the setup, the 20-unit reset, the `<=` checks and updates in both the manual and auto branches, the null check, and the four writes to hero targets. If one is missed it will not compile, since the old names will no longer exist. That makes a partial rename hard to slip through. The `<=` stays as it is, so a later monster at the same distance still replaces an earlier one, just as the comment says.

Tests should show the behaviour is unchanged. With a monster at exactly 20 units that is `isKebeiAttack`, it is still picked. With two monsters at the same distance, the later one in the list wins. In auto mode, a monster not in `Attack` or `Attacking` is skipped. A hero that already has a target keeps it. An empty list leaves both targets as they are.